The natural-order string comparer in BradaRio.Helpers crashes with an OverflowException when a string holds a digit run too long for a long, such as a long serial number or hash-like name. Any length of digit run should sort numerically without throwing.

Right now, when both chunks are numeric, the comparer calls long.Parse on each and compares the results with Comparer.Default. Any digit run longer than long.MaxValue makes Parse throw OverflowException, so sorting a list with such names fails outright. I could catch the exception or parse into BigInteger. But the chunks are plain digit strings, so I can compare them as strings. After trimming leading zeros, the shorter run is the smaller number. When the lengths match, an ordinal comparison gives numeric order. I wrap that ordinal result in Math.Sign, because CompareOrdinal can return any magnitude and callers may expect -1, 0 or 1.

For edge cases, "0" and "000" both trim to an empty string and compare equal. That matches the existing rule that leading zeros are dropped, so "007" still equals "7". Tests should check that a 30-digit run compares without throwing and orders correctly against another 30-digit run and a shorter run. They should also check that all-zero runs compare equal and that "10" sorts after "9".